There is no test coverage for the debug date picker. It is supposed to show the game's current date when it opens, let a tester move the in-game date forward or back and return to the main menu with it applied, and also reset the date to the real today. A regression here would quietly break time-based testing, so the widget tests should exercise all three behaviours.

The test file already holds widget tests built on Boot(), the Spinner helper and EngineHost.Step(). Nothing covers DebugToolsDatePicker yet. I want one test that follows the picker's whole lifecycle. I boot a GameManager and pin its today to a fixed date, 25 July 2017, so the values I check don't depend on when the test runs. I create the GameObject inactive, wire up day, month and year spinners, then activate it and step once. That lets the picker's start-up logic run after its fields are assigned, and the spinners should then show 25 and 7.

Next I change the spinners to 3 December and call SetDate. GameManager.Instance.today should become 3 December 2017, the active scene should be "Menu", and the picker object should have been destroyed by the reload. Year is left alone, so this also checks that it carries through unchanged. For ResetDate I build a second picker, deactivated only after its component is added so its start-up logic probably doesn't run, and check that today returns to System.DateTime.Today. Comparing DateTime values directly is probably fine here, since Today has no time part. Still, I need to confirm that the existing date-setting code sets its dates the same way.